The recorder window in the viewer still shows English text: the title "Recorder" and the buttons Record, Add, Remove, Delete and Stop. The rest of the viewer's dialogs are being switched to Korean, so this window looks out of place to Korean hospital staff. Its title and all of its button captions should read in Korean, including the caption that flips between recording and stopping. Behaviour and layout stay as they are.

RecorderMenu sets its title and four button captions as English literals in its constructor. The record click handler also overwrites btnRecord.Text with "Stop" once recorder.StartRecord() succeeds, and puts "Record" back after StopRecord(). So the toggle has three places to translate, not one: the constructor caption and both captions in the handler. If I change only the constructor, the button turns English again after the first recording. The matching terms are 음성녹음 for the title, 녹음 and 중지 for the toggle, 추가 for add, and 삭제 for delete. "Remove" takes list entries out without deleting the file, so I'm labelling it 목록 제거 so it doesn't read like 삭제. Error text comes from recorder.GetLastErrorMessage(), and the message box title reuses the form's Text, so that title follows the new Korean title on its own.

I'll keep the button sizes at 68 by 28 and all the positions the same. "목록 제거" is the longest caption and is probably fine at that width, but it needs a quick look on screen because Mono may draw the font differently. A resource file or culture switch would be neater, but the other dialogs being translated alongside this one use inline literals, so I'm staying consistent with them. A test could open RecorderMenu and check the Korean title and captions, and confirm that btnRecord shows 녹음 before recording, 중지 while recording and 녹음 again afterwards.